The method that spawns a component's control panel uses a local variable with the generic name `controls`, which is easy to confuse with other "controls" in the class (probably a member of the same name). It should be clearly named, and the behaviour must stay exactly the same.

Right now the method checks that `callingComponents[0].GetControls()` returns a prefab and returns null if it doesn't. It then instantiates that prefab at `transform.position`, moves it 0.5 units back on z so it sits in front of the panel, and parents it to `transform`. After that it sets `linkedShip` from the component's ship info, activates `leftButton`, and broadcasts "Initialize" with the calling components before returning the instance. All of that is fine. The problem is only the local name `controls`. Next to `GetControls()`, and probably next to a class-level field with a similar name, a reader can't easily tell whether the code touches the local instance or shared state. I'm renaming the local to `componentControls` rather than renaming any member, because a member rename would ripple into other code that I would first have to check.

This is purely a rename, so every use inside the method has to change together. That covers the instantiate, the position read and write, the parenting, the broadcast and the return. The null-return path is unaffected. I should check whether the single-component `GenerateComponentControls` overload uses the same local name and should follow suit. Any test should confirm that nothing changed in behaviour. The returned object should sit 0.5 units in front on z, be parented to the scanner, and receive "Initialize", and `leftButton` should end up active.